The teamer recovery popup works out its "skip recovery" cost from the seconds left until recovery ends. Once recovery has already ended, that figure can be zero or negative, so the cost shown can be negative. The seconds left should never drop below zero, so the cost is never negative.

When the popup opens, it reads the teamer's data through GetTeamerDataByTid and takes time as teamerData.RecoverTime minus ETModel.TimeHelper.UnbiasedTimeNowSeconds(). The comment already says this can be zero or negative once recovery has ended. The cost then rounds up time times a rate from CommonConfig. A past RecoverTime therefore gives a negative time, and probably a negative cost, which the popup may display or act on.

I'll clamp time at the source with Mathf.Max(0, …) rather than guard the cost afterwards. That way everything later in the popup reads the same non-negative figure, and the comment can say the value is held at zero. The edge case is a RecoverTime equal to or earlier than now: both should give zero seconds and a zero cost. A test should pin down that a past RecoverTime yields cost 0. It should also check that a future one still rounds up, for example 12.5 seconds at a rate of 2 gives 25 and 12.6 seconds gives 26. Whether callers should skip opening the popup at all once recovery has ended still needs a look.